In the enemy behaviour's CHASE and ATTACK states, the local variables that hold the player's and the enemy's world positions are named as if they were directions. That misleads anyone reading the distance check. The names should describe what the values actually are, and behaviour must stay exactly the same.

In both the CHASE and ATTACK cases of CZBehaviour, targetDirection takes player.transform.position and enemyDirection takes transform.position. Their difference only feeds sqrMagnitude to get distSqr, which is then compared against squared ranges such as enemyInfo.attackRange. Neither value is ever a direction. A reader could easily assume they are normalized vectors, or assume the subtraction already yields a heading. So I'm renaming them to targetPosition and enemyPosition in both blocks.

Each case sits in its own brace scope, so the same names can be reused without clashing, and nothing outside these blocks refers to them. NZBehaviour has the same pattern and gets the same rename. The parameter rename in GamePlayButtonControls is just part of the same naming pass. This is a rename only, so the arithmetic and the state transitions stay the same. The existing comment about the IDLE transition winning still holds. No new test is needed beyond confirming the project compiles and chase and attack behave as before.